The B3 import preview's summary counters no longer match the destinations and statuses that the readers actually assign, so the project does not build. The counters cover proventos, crypto, aplicações, aluguéis and the "no known class" count. The preview needs to count using the real destination names again. Proventos should include FII income. Aplicações should cover deposits, withdrawals and positions. The "no known class" count should pick up the excluded lines it is meant to report. These numbers drive what the user sees before confirming an import, so they have to be right.

Today `B3Previa` counts its summaries by matching `Linha.Destino` against `DestinoB3` members. Those members are `Gratificacao`, `CompraCripto`/`VendaCripto`, `FechamentoAplicacao`/`RendimentoAplicacao` and `AluguelCredito`/`AluguelDebito`. The readers elsewhere now produce `CriptoCompra`, `AporteAplicacao`, `ResgateAplicacao`, `IrAplicacao`, `PosicaoAplicacao` and `Ignorado`. The old enum declaration next to `LinhaB3` is gone, so the type presumably lives in a single place now, and the names here have to follow it. The old names probably do not exist any more, which is why this file fails to compile. Even a spelling that did compile would count against destinations nothing emits.

I map each counter to what the readers really produce. `Proventos` counts `Dividendo`, `Jcp` and `Rendimento`, the FII income. `Cripto` and `TemCripto` use `CriptoCompra`/`CriptoVenda`, matching `BtgCripto`. `Aplicacoes` counts `AporteAplicacao`, `ResgateAplicacao` and `PosicaoAplicacao`, and its summary text should say aportes and resgates instead of fechamentos and rendimentos. `Alugueis` uses `AluguelDoador`/`AluguelTomador`. I leave `IrAplicacao` out of `Aplicacoes` on purpose. The duplicate check in `B3ImportService` treats it as an application event, but the counter is described as deposits, withdrawals and positions, and I don't want to widen its meaning silently. I could reintroduce the old names as aliases, but that would leave two vocabularies for one concept, so I'd rather rename here.

`SemClasseConhecida` compares against `StatusB3.Indefinido`. The lines it wants are the buys and sells the catalogue can't classify: they are excluded (`!Incluir`) with a motive starting "o BRABELIX não tem a classe". Those are probably still classified `Importavel` and only switched off, so filtering on `Indefinido` would miss them. I change the status check to `Importavel`. I still need to confirm where that motive is assigned, and whether it is paired with that status there.

The other `StatusB3` values used elsewhere need a look too. So do any remaining references to the old destination names in other files, such as the preview screen. A test should build a preview with one included line per destination and check each counter. It should check that an excluded line of the same destination doesn't count, and that `TemCripto` ignores `Incluir`. It should also check that `SemClasseConhecida` counts an excluded `Importavel` line with the class motive but not one with a different motive.